The dormant-account screens are unreliable. Fetching the "Marked Dormant Clients" or "Marked InActive Clients" list, running the dormant-account detail report, and saving a dormant or active marking are all handled by the DALDormantAcc data-access class. Each of these hands the library a handle that is probably never set up, and then reads that handle's error message. The likely result is a crash, or a failure that gets lost, and the connection cleanup afterwards has nothing real to close. Each path should use the properly initialised library connection, report the library's own errors, and close that same connection every time.

In DALDormantAcc, both the fetch method and the save method pass a private field, objLd, into the library calls: rel.Clientmarkdormant, genfunction.getIncomedtexprydetails, genfunction.getDormantaccountdetails and rel.Clientmarkdormantsave. Each call is followed by a read of objLd.gcErrormessage, and the finally block calls DBConnection.Kill(objLd). The field is declared as a null ldclasslibrary. Nothing in this class appears to assign it, but because the class is partial I still need to confirm no other part does. If it really stays null, the library receives no connection object, and the gcErrormessage read throws a NullReferenceException before the error check can run. That hides whatever the library actually reported. Kill then gets null, so whatever connection the class does open is probably never closed here.

The cause seems to be a shadowing leftover. The class derives from DalDispose, and lcLdclass is probably the connection the base class initialises in the constructor. The same mistake shows up in sibling classes. DALCliNonUsingSw and dalClientOpeningDate keep their own null fields (objLd, oLDcomm) next to a constructor-opened connection. DALBulkDeal does the same with _objLd, where po_loClsLib appears to be the live one. dalClientIdModification keeps a private currentUser alongside objCurruser.

I don't want to keep objLd and assign it in a constructor. That would leave two handles to one connection, and the next edit could easily drift them apart again. The cleaner fix is to delete the private field and use lcLdclass directly in every library call, every gcErrormessage read, and both finally blocks. That way the object the library fills in, the object I read the error from, and the object I kill are all the same instance. The surrounding logic stays as it is: the OptionType branches, the OptionHistory call with 1543 and tcFilteredFirm, the two ErrorHelper.HasError overloads (the out form in the fetch and the plain form in the save), and the throw of a plain Exception.

There are edge cases to check. The finally runs on both success and throw, so Kill(lcLdclass) has to cope with a connection the library may already have left in an error state. If lcLdclass is only opened once in the constructor, a second call on the same instance would run against a killed connection. I should check how DalDispose and callers use these objects, and whether they are created per request. Since this fix is being applied across several DAL classes, the other affected files need the same treatment. The private currentUser in dalClientIdModification also has to become objCurruser, so that OptionHistory is logged against the real user.

A test should construct DALDormantAcc with a valid user and run each branch: "Marked Dormant Clients", "Marked InActive Clients", and the default dormant-account path. It should also call the save method. The test should assert that no NullReferenceException occurs and that a library-side error surfaces as an Exception carrying the gcErrormessage text. It should also check that the connection passed to Kill is the initialised lcLdclass in both the success and the failure case.